When the player activates the drive gun lying on the ground, Seven walks to a set spot, picks the gun up and arms himself. If that spot lies outside the pickup's trigger area, the walk itself ends the contact. The cutscene then forgets who it was acting on. The pickup can fail to finish: Seven may not reach the spot, may not get the gun, or may stay stuck outside normal control. The pickup should complete the same way wherever its walk target is placed, because level designers should not have to keep that spot inside the trigger box.

The drive gun pickup is an LV0ACutscene_3 on an interactive object. Its trigger collider picks up Seven through the activation mask. On Activate it walks him to `_sevenPosition`, plays the pick-up and pull-out timings, gives him the drive gun and hands control back. The exit handler in the related code sets `_seven` to null on every exit that matches the mask. A comment there says this is deliberate, so that a later cutscene needs a fresh contact. That is right while nothing is running. It is wrong in the middle of the cutscene, because the walk moves Seven's collider out of the box, and the steps that come after the walk lose the character they act on.

The cause is the timing of the clear, not the clear itself. Dropping the reference after the cutscene is over is still wanted. What has to change is that an exit during an active run leaves `_seven` alone. So I plan to wrap the clear in a check on `Active`. Outside a run, the behaviour and the comment's intent stay the same, and I will reword the comment to say "while not active". I did consider ignoring exits entirely, or taking the exit handler out of the masked path. Either would keep a stale reference after Seven leaves an idle pickup, and that is the very case the existing comment guards against. The `Active` guard changes only the window that is broken.

There is an edge case. If Seven leaves while the cutscene is active, `_seven` is not cleared when the run ends, because no new exit comes after that. That is probably harmless here, since the pickup is a one-shot interactive whose state gets saved, so it will not fire again. Still, I should look at how `Active` is reset and whether the same exit logic serves other cutscenes, such as the I0b one the comment names, where a lingering reference could matter. I have not checked that yet.

On the test side, the current test builds the pickup inline with the spot at x = 1. The box is centred at 0.85 with width 1, so that spot sits inside it and the bug never shows. I will move the setup into a helper, `DriveGunPickup(spotX)`, which builds the object exactly as now but takes the walk target's x as a parameter. It returns the cutscene, and it still resets `_cutscenes` after the two warm-up frames. The existing test calls it with 1 and takes the game object from the returned cutscene, so its assertions and its check on the save after `SaveGame` keep working unchanged.

The new test places the spot at x = 3, well past the box's right edge, so the walk is sure to cause a masked exit part way through. It presses and releases E, then runs until the cutscene counter shows one end, with a 400-frame cap. It then checks three things. Seven's x is 3 to one decimal place, which shows the walk finished. His current equipment is a `DriveGunEquipment`, which shows the handover happened. His character mode goes back to Normal within 10 frames, which shows control was returned and he was not left in the cutscene state.

Together these pin down the property that matters: the whole sequence finishes on the right character even after he has left the trigger. The first test's save assertion still shows the pickup is recorded as used. I will keep the exit-clearing behaviour for the idle case as it is, rather than add a test for it here.